Area F's target stages (enemies on cubes, a balloon, a walking dog over a truck, a skull with a drop limit of 1) are numbered as if they came after the area's in_ball stage. They also sit outside the shared stage list that the stage builder, stage list capture and backup upload work with. They should be ordinary stage data, numbered 1 to 4 within the target mission of area 6. That way they can be edited, copied, captured and uploaded like every other stage, and their clear records (for example the dog stage's) use the matching stage number.

Right now the extras tests treat area F (6) as one sequence. Stage 1 is in_ball, and the target jobs follow at 2 through 5. The enemies test loads stage 2 explicitly before dragging the top ring. The balloon test loads 3, the dog test loads 4 and expects STAGE_CLEAR_6_4 in prefs, and both the drop-limit interstitial test and the skull test load 5. The class comment documents that layout too.

The need is for the target stages to become part of the stage data itself, with numbers that restart inside their mission. Area 6 then holds an in_ball stage and a separate run of target stages: 1 enemies, 2 balloon, 3 dog over truck, 4 skull with a drop limit of 1. Each test's number therefore drops by one. The dog rescue should record STAGE_CLEAR_6_3. The enemies stage becomes stage 1, which InArea(6) already selects through Final_Playing_Area_Stage "6,1". So that test no longer needs a loadStage call and can pass the Drag sequence straight to RunFrom. That it lands on the target stage and not the in_ball one probably depends on how the Stage scene picks a mission, and I still need to confirm that.

I could keep one running number per area so the old numbers stay valid. But the stage data already stores areaNum, number and mission for each entry, and the builder's copy check reads all three. Numbering per mission fits that model. It also means clear keys like STAGE_CLEAR_6_3 follow from the stage record and not from a position inside the area.

Other places depend on the stage count and have to move with it. The stage builder test reads the stored stages array, which grows from 19 to 23 entries. Its last entry, the copy, becomes area 6 number 4, mission target. Its model now sits under "charactors" and not "contents", which suggests the target stages put their characters in a different field than the ball stages. The copied model is "Dog", not the skull I might expect from the stage list. That probably comes from the copy taking the current stage's characters, and I should check this before I rely on it. BackStage now shows numberDD "4", not "9". The backup upload toast reports 23 registered stages, not 19. The capture run in StageListEditor writes 23 PNGs and needs a longer wait, 13 seconds rather than 10, before it returns to the editor scene. C_9.png should still exist.

For edge cases, the drop-limit interstitial test and the skull test both point at stage 4, so a single record has to carry both the skull and the drop limit of 1. The dog test also sets AREA_RELEASE_2 and expects a trivia popup and a saved "Dog" name. The renumbering must not change what those stages play, only how they are addressed. The balloon timer should still read 27 after the second tap.

The tests should pin the new addresses: that stage 1 in area 6 is the enemies stage when nothing is loaded explicitly, that stages 2 to 4 are the balloon, dog and skull, and that the dog clear key is STAGE_CLEAR_6_3. Together with the builder, capture and upload counts, they should also pin that the four target stages now count as real stage entries everywhere stages are listed. I also update the class comment so it describes area F as holding the in_ball and target stages, with the target numbering spelled out.